When the per-fdng ration data objects are built for a day, they are stored in the static cache without their data ever being loaded. A failure to load goes unnoticed, and the cache can keep incomplete entries. Each entry should have its data loaded when it is created. A failed load should report an error. The next build should start clean and not reuse a partial cache.

Today the build loop constructs each FlexRtnData from ezDB, the date, the ration data and the fdngID, sets its dateTime, and adds it to allFdngHT if the key is new. Nothing calls GetData on it, so its contents are never fetched and a fetch error is never checked. I'll call GetData right after construction. If it does not return Successful, I'll null the object, log a critical error through ezDB.Errors with the current method, and return RequestNotSuccessful. That way an object with no data never reaches the hashtable.

An early return leaves the static caches half-filled. The clear step drops both caches only when the day changes, so a retry on the same day would keep the partial contents. I'll widen that condition to also clear when _haveAllData is false. I'm assuming that flag stays false after an aborted build, and I still need to confirm that. Tests should cover two cases: a failed GetData returns the error and stores nothing, and a same-day rebuild after a failure clears the caches and rebuilds them.